The register master (レジMF) upgrade adds the point-multiplier columns PBAISU and PBAISUKIN through separate routines. Nothing pairs each column name with its add routine in one place. The upgrade should be able to walk both columns the same way and add only the ones that are missing.

Right now each レジMF point-multiplier column has its own add routine. FncREGMF_PBAISUKIN_Alter takes the column name and returns a Boolean, and FncREGMF_PBAISU_Alter probably has the same shape, though I still need to confirm that. Nearby lists such as 受注TR_QF関連リスト yield name and definition tuples. That works when a column can be added from a single definition string. These two columns go through dedicated routines, which may do more than a bare ALTER, so a name-and-delegate pair fits better than a tuple. I plan to write an iterator that yields ColumnAndAlterFunc entries with ColumnName and AlterFunc, PBAISU first and then PBAISUKIN.

ColumnAndAlterFunc is becoming a Partial Public Class whose other part holds only ADD_COLUMN. I need to check that ColumnName and AlterFunc are declared in another part, and that AlterFunc's delegate type accepts a function taking a String and returning Boolean. Otherwise AddressOf will not bind. The caller that walks this list also still needs a look. It should check whether each column already exists, call AlterFunc with that entry's own name, and stop or report when it returns False. A test should confirm three things: both entries come out in that order, each delegate receives its own column name, and a column that already exists is skipped rather than altered again.